In the master stash entry form, saving an entry whose Shots or Caliber field has been emptied fails. Those fields may only hold digits, but they can still be left blank, and saving then throws instead of storing a value. A blank number field should be saved as zero. In the time fields, when the whole text is selected, pressing a key that is not accepted still wipes the value. Only a key the field actually accepts should replace a selected value.

SaveRecord reads shotsTextBox and caliberTextBox with Int32.Parse. It relies on the number KeyPress filter to keep those fields to digits. The filter keeps letters out, but it cannot stop the user from deleting everything. An empty string makes Int32.Parse throw, so the save never happens. I could switch to Int32.TryParse, but that would also silently turn any other malformed text into zero and hide a filter bug. The only case I mean to allow is an empty field, so I check for zero length, use 0 in that case, and otherwise keep Int32.Parse. I'll update the doc comment to say that an emptied field counts as zero.

timeTextBox_KeyPress clears the text whenever SelectionLength equals Text.Length. That happens before the filter below decides whether the key is kept. So with everything selected, a rejected key still erases the value. I'll limit the clearing to the keys I'm sure the field wants: digits, ':' and '.'. A control key such as backspace then behaves normally on the selection instead of going through the blanket clear. The filter condition further down still needs a look to confirm those three characters are the ones it accepts.

For the test, the existing master stash edit test should empty shotsTextBox and caliberTextBox before calling SaveRecord. It should then assert that the record found by search has Shots and Caliber both equal to 0. That pins down the no-throw path end to end, through the save and back out of the search.